Replaying a level can lower the stars it already earned. The best-stars record keeps one character per level in a single saved string. When a level ends, the game is meant to keep the old star count if it was higher, but in practice the new result almost always overwrites it. The value sent to Parse for Facebook-logged-in players has the same fault, so the lower count is synced online as well. A level's stars should only ever go up, and the synced value should match what is stored on the device.

After a level, PopUpNavigator chooses one, two or three stars from GameManager.BarScaleValue. It builds a new string ss from a chars array, probably the stored star string with this level's position replaced. It then writes ss to PlayerPrefs under StoreManager.levelstarsStr only if the stored value is not "3", or not "3" or "2", and so on. The guard compares the whole string against one-character literals. Once the string holds more than one level it never equals "3", so every branch writes and a better earlier result is lost. Later, saveUserDataToParse always sends ss, even in the branches meant to skip the write, so Parse could receive a downgrade even if the local guard worked.

I'll make each guard read only this level's character, at index BalaLevelParserXML.currentLevel - 1, and compare it against the char literals '3', '2' and '1'. For the Parse call I'll re-read the string from PlayerPrefs after the branches instead of passing ss. That way the uploaded value is always whatever the guards left stored. I prefer this to copying the guard logic a second time before the upload, which could drift out of sync. The DisplayStars calls still show the stars earned this run, which is correct for the popup.

The index assumes the stored string is at least currentLevel characters long. The chars array is probably built from that same string, so the length should hold, but how the string is first created and grown for new levels still needs a look, or an out-of-range index will throw. A test should play a level for three stars, replay it to score one, and check that the level's character stays '3' while other positions are unchanged. It should also check that a higher result on a one-star level does replace it.